The inpatient forms in Medical.Resident import many namespaces they never use, several from modules that may be dropped from the build. Unused imports should go so the project compiles without those dependencies. The remaining code must behave exactly as before.

FrmNurse imports Medical.Entity.DoctorWorkStation, Medical.Resident.ResidentInterface, Medical.Entity.Doctor, its CompositeEntity namespace and Multimedia, yet nothing in the form appears to use them. Other forms in Medical.Resident.Inpatient carry the same kind of leftovers. Removing them trims dependencies on other modules. The risk is that one of those namespaces, or one still imported, defines its own type named Control. In that case the bare Control in existTabsControl and SetLoadFormPoision may resolve differently once the imports change, or be ambiguous. One sibling file already fixes this with a using alias for Control.

Rather than add an alias, I'll fully qualify the public return type of existTabsControl and the parameter of SetLoadFormPoision as System.Windows.Forms.Control. The body keeps its bare Control local (new Control()), so that still needs a look. I'll make the same qualification on AddTabs in the tab host form. Each removed namespace still needs a check that no type from it is referenced. A clean build is the real test, along with opening a tab through these methods to confirm placement still works.